The halo drawn around the engaged corner brackets sets its opacity from its own fresh read of the Glow property. The rest of the render probably uses an already computed glow value. The halo should fade in step with that value, so the engaged highlight looks the same across the whole render.

When engaged, the render inflates the code rectangle by 13-8*convergence. It pushes an opacity, draws the halo corners with length 17+9*convergence, and pops before drawing the solid HotCorner brackets. The pushed opacity comes from (double)GetValue(Glow), read straight from the dependency property at that point. I believe the method already holds a local named glow, worked out earlier from the same property. That read is the one the halo should follow. If the local is clamped, eased or otherwise adjusted before use, reading the raw property here makes the halo drift from everything else. Even if it is not adjusted, two reads of one value is a needless cast and lookup.

The fix is to pass glow to PushOpacity and change nothing else. Before relying on it, I still need to check that glow is declared before this line and is a double on the same scale PushOpacity expects. The Corners helper, the inflate amounts and the idle path with its fixed 5 and length 15 stay as they are. A test should set Glow to a known value and confirm the halo layer's opacity equals the value the rest of the render uses.